A manifest entry whose path is rooted or contains ".." can currently make the updater write a file outside the game directory. The sync should refuse such entries, report them as a download failure, and leave files outside the target untouched.

Today ManifestSyncService normalizes each entry path and combines it with the target directory, then downloads straight to that local path. Nothing checks where the combined path really ends up. So "../escape.txt" resolves next to the game directory instead of inside it, and a rooted path can override the target altogether. My fix is to compute the full path of the target with a trailing separator and require the entry's full local path to start with it, using an ordinal comparison. Anything that fails this throws the DownloadFailed launcher error before any URL is built. The trailing separator matters because it stops a sibling folder whose name shares the prefix from passing the check.

The throw happens inside the per-entry try, so it flows through the existing catch and logging and surfaces as an aggregate. While I'm in that catch, I want a cancellation from syncToken to propagate on its own instead of being counted as a download failure. The test should place a file called escape.txt in the storage directory and sync a manifest entry "../escape.txt". It should expect an AggregateException with a single inner exception carrying DownloadFailed, and it should assert that no escape.txt appears beside the game directory.